Renaming a parameter misses some references: when two references to the parameter are separated by only one non-word character, such as "Parameters.w*Parameters.w", only the first is renamed. Renaming also crashes when no interaction window is active. Separately, script groups with the same name and code in different documents count as equal, which is wrong.

The rename pattern wraps the name in the capturing groups (\W|^) and (\W|$), so each match consumes the boundary character on both sides. When one occurrence follows another with a single separator between them, the first match has already used that separator, and the second occurrence has no preceding \W left to match. It is never renamed. If I switch the groups to lookbehind and lookahead, the boundaries are checked without being consumed, so adjacent occurrences each match. The lambda then sees only "Parameters.<name>" as m.Value, and its Replace still works. The existing example has to keep working: "Parameters.w + 1" is renamed and "Parameters.width" is left alone. A test should pin down both of those cases, the back-to-back case, and a match at the start and end of the code.

The guard compares InteractionWindow.ActiveWindow.Document with Document and throws when no window is active. I add a null check so the method returns early in that case, and a test should cover it. Equals compares only Name and Code, so groups from different documents compare equal. I also compare Document. Since this only narrows equality, the existing GetHashCode probably stays consistent, but I still want to check it.